The triangle marker drawn around a borehole is hard to follow in the code. Its three corner points and the direction used to push each one outward are held in locals named vector, vector3, vector4 and vector5. Someone reading the edge-drawing calls cannot tell which corner is the apex and which edge gets the dark-green colour for extra auxiliary decks. I want these locals renamed to say what they hold, so the geometry and the colouring rule are readable. The drawing itself must stay exactly as it is.

The block builds the borehole triangle in world units first. It places one point above the borehole centre, offset by Diameter times ZoomBoreholeDiameter on the Y axis. It places two points below and to either side, with the half-height divided by 0.5774 horizontally. For each point it takes the normalized direction from borehole.Position and adds Diameter/2 times the zoom along that direction, so the corner sits outside the drawn hole. It then projects all three with getProjectedPointFromRealToScreen. If every projected Z is below 1, it draws three lines. The line from the top point to the left point gets DarkGreen when DecksAux.Count is greater than zero and greater than Deck.Count; otherwise it uses the shared color, the same as the other two lines.

The problem is only in the naming. vector3, vector4 and vector5 are numbered slots that say nothing about position. One scratch local, vector, is reused three times as the outward direction. The edge-colour rule is the part most worth reading, and it becomes a puzzle: you have to trace back to see that vector3 is the apex and vector4 is the lower-left corner before you can tell which edge turns green. The comments already talk about "the apex" and "base corner", so the names should match them.

I'll rename vector3 to apex, vector4 to leftCorner and vector5 to rightCorner. The reused direction becomes outward. Left and right follow the sign of the X offset at creation: the negative X offset is left, the positive is right. That holds in world space before projection, and it is the only sense the names need to carry. I considered splitting the scratch direction into three separate locals, one per corner. But the existing pattern assigns, normalizes and applies it right away each time, and a single well-named local keeps the change a pure rename with no new state. I also thought about pulling the repeated "offset, normalize, push out" steps into a helper. That would change structure, not just naming, and the task asks that behaviour stay identical, so I'm leaving that for another time.

Things to be careful about: the in-place reassignment after projection has to keep its order, so the Z test still reads the projected values. The colour expression must stay on the apex–leftCorner edge and not move to another line during the rename. The default(Vector3) initialization of the scratch variable stays as it is, only renamed. Nothing else in the method uses these names, as far as I can tell, but I'll still check the surrounding method for any later use of vector before calling it done.

Related draw code has the same issue: a local named num that holds an Atan2 text angle in the isoline labels, another num that is a projected screen radius, and text2 used as a text centre. Those get matching descriptive names, angle, radius and textCenter, so the rendering code reads consistently. Each of those is also a rename only.

There is no new behaviour to test, so a test should pin down equivalence. For a fixed borehole (for example Diameter 0.2, zoom 10), the projected corners should be identical before and after the rename. The apex should sit 3 units above the centre in world space. The DarkGreen edge should still join the apex and the negative-X corner when auxiliary decks outnumber decks. Triangles with any corner at projected Z of 1 or more should still be skipped. A quick visual check in the viewer confirms the rest.